The plate cover script gives its sprite renderer variables names ending in "_coll": cover_coll, scale_coll and star_coll. That suffix suggests colliders, but each one holds the SpriteRenderer of "cover_spr", "scale_spr" or "star_spr". This makes the latitude and language sprite-swapping code harder to follow and easy to misread. The screen-limit routine also declares two locals, coverlimit_x and coverlimit_y, that look unused and clutter it. I want clearer names and less noise, with no change at all to how the cover, scale, star plate or label behave.

The script has two places that swap sprites. The first is the cover-update block, which runs when cover_Lat differs from LAT. It looks up "cover_spr", "scale_spr" and "star_spr" with GameObject.Find, gets their SpriteRenderer components, and then switches on SystemMaster.appLang. For "ja" it loads "plate_cover_n" plus the latitude, positions disp_latlong, and for the low or normal latitude bands switches the star and scale art, calls starplate.RePlaceMarker and rescales the cover. For "en" it always uses the 35° art. The second place is the language-refresh path after colorCheck(). It looks up "cover_spr" again and switches on LANGSTR. In both places the local for the renderer is called cover_coll, and in the first also scale_coll and star_coll.

Nothing here is broken at runtime. The problem is readability. A "_coll" suffix in a Unity script reads as Collider or Collider2D, so anyone scanning the code would expect physics objects, not renderers whose .sprite is being replaced. The fix is to rename them so the type is obvious. I'm going with spr_cover, spr_scale and spr_star. The "spr_" prefix matches the "_spr" GameObject names they are fetched from, and the second half keeps the same cover, scale and star part. I considered keeping the old names and adding comments instead, but a comment doesn't fix the misleading name at each use site, so renaming is better. I'm not pulling the lookups into cached fields either. That would change when the Find calls happen, and this task should leave behaviour exactly as it is.

The same cleanup covers the screen-limit routine. It reads SystemMaster.screenLimitRateSize into limitPoint and then copies limitPoint.x and limitPoint.y into coverlimit_x and coverlimit_y. Before deleting those two locals I need to check the rest of that method and confirm they are never read, probably with the later clamping going through limitPoint directly. If they are unused, removing them does not clear any compiler warning, since C# does not warn about a local assigned a non-constant value and never read. If something does read them, I have to leave them alone, since deleting them would break the build.

The renames are all local to their blocks. The first block's three variables and the second block's cover variable live in separate scopes, so there are no clashes. I have to change every use in the "ja" low-latitude branch, the normal-latitude branch and the "en" branch, and both cases of the LANGSTR switch. I need to watch the "ja" and "en" lines in the second block: they are indented with tabs rather than spaces, and I'll keep that untouched so the change stays a pure rename. No other file should refer to these locals, but a quick project-wide search for the old names is cheap and worth doing.

The edge cases are about keeping behaviour identical. The early breaks on scale_def == scale_lowlat and scale_def == scale_normallat have to stay where they are, along with the label positions, the "30"/"35" marker arguments, and the proportional rescale of thisTrans.localScale. None of those expressions should change apart from the variable names.

There's no new logic to test, so a test only needs to confirm nothing moved. After switching latitude into and out of the low band in Japanese, and switching to English, the cover, scale and star sprites should be the expected resources, disp_latlong should have the same position and scale, and the cover's localScale should match what it was before the rename. A clean compile with no new warnings is the other check.